The stock cards in this query view are currently grouped by warehouse, with articles ordered inside each warehouse. Users looking up stock want the cards grouped by article, so all warehouses holding one item sit together, with warehouse order kept only as a secondary key.

Right now the view sorts resultStock.StockArticulo with OrderBy on IDAlmacen and then ThenBy on IDArticulo before putting it into viewModel.DataGridStock. That makes warehouse the primary key, so one article's stock is spread across the list under each warehouse. What's wanted is article first, warehouse second. I'm keeping the existing IDAlmacen sort and following it with a second OrderBy on IDArticulo, instead of a ThenBy. LINQ's OrderBy is a stable sort, so the second pass re-sorts the whole list by article, and items with equal IDArticulo keep the warehouse order from the first pass. Warehouse therefore works only as a tie-breaker. The comment needs rewriting to say this, because the old one describes warehouse-first grouping.

The same ordering change belongs in the other stock grid that currently does OrderBy IDAlmacen then ThenBy IDArticulo, so the two screens stay consistent. Both sort keys are strings, so the order is by string comparison, and the empty-list guard on Count stays as it is. A test should feed in mixed articles and warehouses and assert that rows are grouped by IDArticulo, ascending by IDAlmacen within each article.